The trading-company test covers the headquarters being built and a second company being refused. It says nothing about the marketplace event that should start when the first turn ends. I want that test to confirm that the boom event is active and that it doubles the luxury's buyout price, so that a regression in marketplace events is caught.

The test queues the headquarters improvement in the home system and runs the player loop until the client is back in the main turn state on the expected turn. It then checks that there is exactly one trading company, named TradingCompany1, with its headquarters at the home node position. It never looks at the marketplace. Elsewhere, a plain information notification window is being registered for things like a marketplace event beginning. That suggests the event should be live by this point in the game, and nothing currently checks it.

The simplest check sits at the point where the test already waits for the turn to come back. There I get the ITradingManagementService from Services, assert that IsEventActive("MarketplaceEventBoom") is true, and assert that the buyout value of one Luxury1 is 2 × 10. I write the expected price as a product so it reads as "base price doubled" rather than a magic 20. The base of 10 and the doubling both need checking against the marketplace configuration. I probably also want to confirm that the event really begins as the first turn ends, so this assertion holds on the turn the loop waits for. I also update the test's comment to say a marketplace event begins meanwhile.